The first internal level is hardcoded as the literal 4 in several places: the starting level, the reset, and the player-facing level calculation. It is also duplicated in other classes. If the first level ever changes, these copies will drift apart. Every one of them should follow a single shared definition.

Right now GameStats sets Level to 4 in two places: when the stored level is 0 on load, and in ResetAll. GetPlayerLevel returns Level - 4 + 1, so internal level 4 shows to the player as level 1. The same 4 appears in Game's tile-count and player-level helpers and in Controller's score calculation. All of these assume that the first tile level is 4, but nothing ties them to whatever actually defines the tile levels. NewTileController seems to be the natural owner of that value, so I'll refer to NewTileController.FIRST everywhere.

Behaviour should stay the same as long as FIRST equals 4, and I still need to confirm that it does. The Level == 0 check on load stays as it is. It marks "no saved data", not the first level. A test should check that a fresh or reset GameStats starts at FIRST and that GetPlayerLevel returns 1 there. The same pass also replaces the string literals "R", "D" and "GAME" with their named keys.